The abbreviation check that keeps a selection from stopping at "i.e." or "e.g." is hard to follow. It compares characters held in variables named cCompare5 and cCompare6, and those names say nothing about which characters of the selected text they hold. Readers and reviewers have to trace the substring arithmetic to understand the condition. The code should say plainly what is being compared, and behaviour should not change.

In this block, once the selected text in Globals.MainPdfViewer is longer than 2 characters, the code pulls out its last character and its second-to-last character. It checks these together with cCompare[1] and cCompare[0] to spot "i.e." or "e.g." and then sets bCont to false and moves Globals.iSelected forward by 3. The last character is stored as cCompare5 and the second-to-last as cCompare6. Those numbers sit next to the cCompare array and read like indices into it, which they are not. The order is also reversed, with 5 meaning last and 6 meaning the one before it. That makes the long condition easy to misread.

I will rename the two locals so each name says which character of the extended selection it holds, and update both uses in the condition. The substring offsets, the length guard, the compared letters and the +3 step all stay the same, so the logic is untouched. I am not renaming cCompare itself, because it is probably used elsewhere in the method. Since this is a rename only, any existing behaviour check on selections ending in "i.e." and "e.g." should still pass unchanged.